The image column style we use in our data grids does not work as a column today. Most of the members a grid column must provide are missing; only the full painting routine exists. We need a complete, read-only column that simply shows its image and sizes rows to fit it.

Right now the class only overrides the long Paint overload, the one taking fore and back brushes and alignToRight, which draws the image at computed coordinates. DataGridColumnStyle also requires the shorter Paint overloads, Abort, Commit, Edit, GetMinimumHeight, GetPreferredHeight and GetPreferredSize. Until they exist the class probably cannot be built or used. The column holds no editable value, so I keep the editing members trivial: Edit does nothing, Abort does nothing, and Commit returns true so the grid never sees a failed commit. Both short Paint overloads chain down to the full one, passing alignToRight false by default and white and black brushes, so there is only one drawing path.

Sizing comes from _addImage. Minimum and preferred height are the image height, and preferred size is the image size. When no image is set I return 0 and Size.Empty rather than throwing, because the grid may ask before the image is assigned. A test should check those sizes with and without an image, and that the short Paint overloads draw without error.